In `IsNotKnownGuid`, the local flag that records whether `objectType` matches the listed GUIDs has an unclear, meaningless name. Anyone reading or reviewing the method cannot tell what the flag means. It should get a descriptive name, and the method's behaviour must not change.

`IsNotKnownGuid` compares `objectType` with six hard-coded GUIDs. The last of these is `00000000-0000-0000-0000-000000000001`. The result goes into a local boolean that is true only when the value differs from every one of them. When that flag is false, the method returns true. The flag's name says nothing about this, so a reader has to work through the whole chain of comparisons to understand the branch. I'll rename it to `notListed`, which says exactly what the expression computes.

This is purely a rename. The comparisons, the GUID values and the `if (!...)` branch stay as they are. The rest of the method is untouched. The variable is local, so no other code refers to it. Because the name now spells out the meaning, the branch reads as "listed, so return true". That makes the method's naming versus its result easier to check later, but any change there is a separate question. A test only needs to confirm that each listed GUID and an unlisted one still give the same results as before.